When the application's datetype setting is 1, or the mode "1" is passed, the function that returns today's date gives back the text form of the conversion result object instead of the converted date string. Callers expect the converted date text, as in the plain yyyy-MM-dd case, so this should be fixed.

In both converting branches the function calls DateChange.Change on today's date in yyyy-MM-dd form with Datetype.AnnoDomini, then calls .ToString on the result. Change probably returns an object rather than a string. If that object does not override ToString, the caller gets its type name instead of a date. The result carries the converted text in DateStr, so I read that property directly. Overriding ToString on the result type would be a wider change and could affect other callers.

The same call appears twice: once in the branch driven by the application setting and once in the explicit-mode branch. Both need the fix. The plain yyyy-MM-dd branches stay as they are. Other callers of DateChange.Change that use .ToString probably need a look too. A test should set datetype to 1, and also pass mode "1", then check that the returned text is the converted date and not an object name.